The save tests start a new game and then force-skip the intro sequence with an Escape key press before moving the ship, saving, and exiting to the main menu. The same happens in the autosave-slot test. Skipping the intro lets an encounter come in the early game, which is not what these tests are about and can disturb the save they make. The fixture game and that test should instead play on with the intro left running, so no encounter happens, while everything else about the save stays the same.

Today the SavedGame fixture runs the host with a script: frames 300, BeginNewGame on MainMenuController, frames 300, then "call TimelineManager AllowSkipSequence" and "key Escape" with another 300 frames. Only after that does it hold W, position Airship@Starter, save through the side settings into slot "0", and exit to the main menu for the "a1" autosave. The test in SaveJobsTests that reads PlayerManager get_AutoSaveSlot runs the same skip before exiting.

The skip is what causes trouble. With the intro skipped, an encounter can come, and that is state the save tests have no wish to capture. If the intro is left playing, the ship can still be moved and the game saved, and no encounter comes. So I drop the AllowSkipSequence call, the Escape press, and the 300 frames after them from both scripts. Otherwise the scripts stay as they are. I do not try to stop the encounter some other way after skipping, because that would add more script steps and rely on timing. The fixture comment also changes to say the intro is left unskipped and why.

One thing to check is whether the W hold and the Position call still work while the timeline plays. If input is blocked during the intro, the ship never moves off its start, and tests that rely on a changed position would quietly lose their meaning. The tests should still find continueButton listed, slot "0" and "a1" written, and the autosave slot reported as before.